The static DownloadPackage helper has misleading names. Its DownloadService parameter is written like a private field, and its progress reporter is called "download". The download behaviour should stay exactly the same, but the names should say what each value is, so readers are not misled.

DownloadPackage takes a DownloadService argument named _downloadService. That underscore prefix is the convention for instance fields, so in a static method it reads as if the code reaches into a field. The method also builds a SyncProgress<DownloadProgress> that forwards updates to worker.ReportProgress, but stores it in a variable called "download". A later call is _downloader.Download(..., download, ...), which is confusing to read. I am renaming the parameter to downloadService and the local to progress. The change is local to the method body: the parameter position and type stay the same, so positional callers need no edits.

Callers that pass arguments by name would break, so I should search for any named-argument calls using _downloadService. The same naming cleanup fits WorkerEngine, where the IDownloader local is also named "download" and reads better as "downloader".

Nothing about behaviour changes. The file:// path rewriting, the buffer size and CancellationToken.None are all untouched. A test only needs to confirm that progress still reaches the worker and that the file still lands at destinationPath.